Saved spawner files can be unreadable. When any spawned item has been destroyed, the save records a larger item count than the number of records it actually writes, so loading runs past the data. The loaders also leave the save file open afterwards. Saves should load cleanly and release the file.

The save routine writes FILE_VERSION_NUMBER and then saved_item_count, which it takes from m_instantiated_objects.Count. The loop that follows skips destroyed entries. Any null or destroyed ItemBase in the list therefore makes the header promise more records than the file contains, and a reader that trusts the count reads past the end. The fix is to count only the entries the loop will write, meaning those where item != null. The count has to use the same test as the loop's skip condition, or the two will drift apart again. I probably need to check that the loop skips on exactly that test. Unity's overloaded null comparison also catches destroyed objects, which is what matters here. I'd rather fix the count than remove nulls from the list while saving, because saving shouldn't mutate the list.

Both load paths create a BinaryReader over File.Open with no disposal. The early `return false` paths and any exceptions therefore leak the handle, and later saves to the same path may fail. Using a `using` declaration closes the reader on every exit. A test should save after destroying one spawned item, then reload, expect the live count back, and confirm that the file can be reopened for writing.